The device model no longer builds against the current framework libraries. The `VariableClass` values it uses, such as `Local_UI`, are gone, and a refresh behaviour it relies on has been renamed. This file and its sibling device-model files need to compile again while keeping the same meaning: user level and locking-state parameters stay local-class variables, and the dependent unit and sensor-type parameters are still refreshed after the reset level is written.

The user-level parameter and the locking-state parameter both declare their EDD variable class as `VariableClass.Local_UI`. The reset-level parameter asks for its dependent parameters (`MS_Unit_1`, `ST1_SensorType_1`, `ST2_SensorType_1` and more) to be refreshed with `RefreshBehaviour.AfterRequestSuccessful` and a 7000 delay. The framework's enums now use different names. For variable classes, the sibling files are moving `CLASS_DEVICE` to `DEVICE` and `Diagnostic` to `DIAGNOSTIC`, so the local class is probably now `LOCAL`. For refresh behaviour, the closest member is `RefreshOnValueWrittenFromUser`. The HART read and write attribute constructors also changed their offset and length parameters from uint to int elsewhere. The numeric arguments here have no uint casts, so they probably need no edit, though I still need to confirm they resolve to the new overloads.

I only rename the enum members. I keep the same classification and the same 7000 value and parameter list, instead of restructuring the attributes. The refresh mapping needs care. "After a successful request" and "on a value written by the user" are close but not obviously the same. The intent is that changing the reset level triggers a refresh of units and sensor types, so I should check the framework's documentation for the new member. Any remaining uses of the old names elsewhere in the project also need updating. A test should check that each parameter reports the expected variable class, and that writing the reset level refreshes the listed parameters after the configured delay.